The code that sets the real-time, event-record trace mode flags before opening the trace wraps its constant in an unneeded unchecked cast to int. It is noise that hints at an overflow that cannot happen. The value should read plainly while behaving exactly as today.

Before calling OpenTrace, the code fills a zeroed buffer. It writes the LoggerName pointer at offset 8, the mode flags at offset 28 and the EventRecordCallback pointer at offset 424. The mode value is 0x10000100, which the comment says is PROCESS_TRACE_MODE_EVENT_RECORD combined with REAL_TIME. It is written through unchecked((int)0x10000100). That wrapper only matters for a hex literal with bit 31 set, since such a literal is typed uint and needs an explicit reinterpreting cast to become an int. Bit 31 is clear in 0x10000100, so the literal is already an int, it fits, and WriteInt32 accepts it directly. The cast does nothing except suggest the value overflows.

I am dropping the wrapper and passing the literal straight to Marshal.WriteInt32, which keeps the same offset and the same comment. The four bytes stored at offset 28 stay identical, so OpenTrace sees no difference. If a flag with the high bit is ever ORed in, the compiler will reject the implicit conversion, so there is no silent breakage. A test only needs to confirm that the int at offset 28 still reads back as 0x10000100 and that the trace still opens in real-time mode.